The Wi-Fi profile dialog tests are noisy to read. Local declarations spell out long type names that the right-hand side already makes plain, the same button-lookup call is repeated with its full generic form in many assertions, and blank lines break up test bodies without adding anything. This makes the scenarios harder to scan and review, and the style drifts from the neighbouring test files. I want these tests tidied so each reads as a short sequence of steps. Every test must keep exactly the same behaviour and checks.

The tests in this file drive the Wi-Fi profile dialog through reflection helpers such as Get, Gen, Box and Combo. Each test opens the dialog with `using (WifiProfileDialogLandscape d = Open())` or with an explicit `new WifiProfileDialogLandscape()`. Several helpers build configs with `SDK.SDCConfig c = new SDK.SDCConfig()`, and SetAdmin does the same with SDK.SDCGlobalConfig. Button state is checked with `Get<Button>(d, "renameButton")`, `Get<Button>(d, "saveButton")` and similar calls. These appear in the third-party test, the add/rename/save/delete test, the security test, the advanced-tab test and the admin test. Some longer tests also split their phases with blank lines.

Nothing here is broken. The problem is that the noise hides the steps. The declared type repeats what `new` already says, or what Open() already returns, since the existing code assigns its result to a WifiProfileDialogLandscape. `Get<Button>` is the most repeated lookup, and the file already has short wrappers for the other common controls: Combo for the profile combo box, Box for text boxes on a panel, Gen for controls inside the general control. Buttons are the obvious gap.

My plan has three parts. First, I switch those declarations to `var`. Second, I add one small static wrapper beside Box that fetches a Button by field name, and route the button assertions through it. Third, I drop the blank lines inside test bodies. I'll type the wrapper's first parameter as object, like Box, so it works on the dialog and on any panel. I'm not folding the `.Enabled` check into the helper. Some assertions combine two buttons with `||` or `&&`, or mix a button with the SSID text box, so a plain lookup keeps those expressions readable.

I need to make sure `var` changes nothing. With `new SDK.SDCConfig()` and `new SDK.SDCGlobalConfig()` the inferred type is exact, so the `ref c` and `ref g` calls to CreateConfig, GetConfig and GetGlobalSettings still bind. For the dialogs, `var` takes whatever Open() returns, which is probably WifiProfileDialogLandscape, as the existing assignment implies. The later calls take a WifiProfileDialogBase, and the `using` blocks still dispose the dialog at the same point. I'm leaving declarations like `ComboBox combo = Combo(d)`, `SDK.SDCConfig c = Stored("Office")` and `CancelEventArgs closing` as they are. There the explicit type still tells the reader something, or the statement isn't in the way. I'll also leave the Get<PictureBox> lookup for the admin login picture box alone, since it occurs once.

No production code changes in this file. The button field names stay the same strings: renameButton, deleteButton, saveButton and addButton. Reflection lookups therefore resolve the same fields. The sibling changes elsewhere are a separate matter and don't bear on this cleanup. They refresh global settings in the Bluetooth test's Radio setup and add a layout control for the certificates radio-button panel.

Verification is simply that every test here still passes with the same assertions, because this is a pure refactor. I'm adding no new test. The existing ones already cover the points that matter: the third-party profile shows only one tab and disables rename and delete, the save button enables after edits, the add button enables after admin login, and rename is enabled when admin override is set. If any of these starts failing after the cleanup, I most likely mistyped a field name in the new helper calls.